The UI and game scripts reach the shared managers (SoundManager, LocManager, LobbyManager, LoginManager) through a generic accessor named RenteZo<T>. That name says nothing about what it does, so anyone reading a close handler or a title setup in the Game 10 rule page has to go look it up. The wanted outcome is that every call site reaches these managers through an accessor whose name plainly says it returns the single shared instance. Behaviour must stay the same: the same sounds play and the same localized text appears.

In this rule page, both close buttons (close and close_v) play the UI-close sound and then call mn.bas(mn.uf). The sound is fetched through RenteZo<SoundManager>.GetInstance() and RenteZo<LocManager>.GetInstance().GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLOSE). Start reads three localized titles through RenteZo<LocManager>.GetInstance().GetText and swaps "{CM}" for a comma. Nothing is broken. The problem is that the accessor's name is unclear, and the same pattern is repeated across the buy page, the slip games and the Game 11 root.

I'm making a rename at the call sites to Singleton<T>.GetInstance(). The other route the code suggests is a wrapper or alias that keeps RenteZo around, but that leaves two names for one concept. A straight rename keeps every call the same shape: the same generic argument and the same GetInstance method. So the manager methods (playSoundBasedOnVolume, GetText, GetTungkrabog8SFX, GetGrabsaSFX, RoomEnterBody, GetAccountBaseInfo) and their arguments stay exactly as they are. The generic class itself has to be declared or renamed under the new name, and I still need to check that no file keeps a RenteZo reference. Any that does would stop the project compiling.

Edge cases are few. If both names existed with separate static state, there would be two instances per manager, so the old type has to go entirely rather than sit beside the new one. Tests should confirm that the project compiles with no RenteZo left, that GetInstance returns the same object across calls, and that the close buttons here still play the close SFX and leave the page through mn.bas(mn.uf).